Variable-length IEC 103 frames come out of the parser with their ActualData four bytes short, so the tail of each ASDU's information elements is lost. The extracted payload should hold every user-data byte after the information number, and nothing past it.

Right now, for a frame starting with HEADER_CHAR, the parser reads the length byte frame[1] into userDataLen. It then takes userDataLen - 12 bytes starting at index 12. The length field counts from the control field at index 4 onward. Indices 4 through 11 hold control, address, type identification, VSQ, cause of transmission, common address, function type and information number, which is eight bytes of overhead. So the payload from index 12 runs for userDataLen - 8 bytes. Subtracting 12 counts the four start/length bytes a second time, and the last four data bytes get dropped. The comment's example repeats the mistake: a length of 20 should give 12 data bytes, not 8. I'll fix the subtraction and the comment together.

Take also clamps at the end of the array, and for small or odd length values a negative count gives an empty result, so short frames don't throw. A test should build a frame with length byte 20 and check that ActualData is exactly indices 12 through 23. That confirms nothing is missing and that the checksum and end byte after the data are left out.